The production-order movements screen uses -32768 to mean "first number left blank", a value that is also a real Short a user could type, and it disagrees with the "no value" marker used elsewhere. Blank should be marked the same way everywhere.

In both places where the form reads its filters, an empty txtNumero1 sets NUMERO1 to -32768. Any other text goes through Short.Parse. So -32768 does two jobs: it means "blank", and it is also a value that parses from a user's typing, so the two cannot be told apart. Elsewhere the project moves to Integer.MinValue as the "nothing here" marker. For example, the CUIT lookup for the ticket price list now returns it on DBNull instead of 0. I want this form to follow that rule. Since Short.Parse can never produce Integer.MinValue, the marker cannot collide with typed input.

NUMERO1 is probably declared Integer like NUMERO2, which I need to confirm so the assignment fits. Both spots must change together. Whatever later code compares NUMERO1 to -32768, such as query builders or report parameters, still needs a look so that it tests for Integer.MinValue instead. Otherwise a blank field would suddenly filter. A test should check two things: a blank txtNumero1 applies no lower bound, and an entered -32768 is treated as a real number.